The image-adjust dialog leaks resources. Each redraw creates an ImageAttributes object and never releases it, and the setup code suspends form layout without resuming it. Over a long editing session this wastes GDI handles and leaves the dialog's layout stuck. It should redraw cleanly and lay out normally.

In the redraw routine I build an ImageAttributes `ia` and pass it to `g.DrawImage` to draw `tempmap` into `select`. After that it is simply abandoned. ImageAttributes wraps a native GDI+ object, and this path runs on every preview update, so unmanaged handles pile up until the finalizer gets around to them. Disposing `ia` right after the draw, before `pictureBox1.ResumeLayout()`, releases it as soon as the draw is done. A using block would also work. An explicit Dispose keeps to the style the code already uses.

In the initialisation, after computing `centx` and `centy`, the code calls `this.SuspendLayout()` where it clearly means `this.ResumeLayout()`. Nothing in this method pairs that suspend, so the form's layout probably stays suspended. The right fix is to resume layout there. Elsewhere I am also releasing bitmaps and native buffers in the same spirit. A useful check is to open and adjust repeatedly and confirm the GDI handle count stays flat and the dialog still lays out when resized.